Two peers that complete the key agreement and then open a channel cannot exchange messages. Each side derives keys that do not pair with the other side's. On the initiator, the fourth Diffie-Hellman term uses a point built from its own signed prekey, not the responder's. After that, the channel setup, the symmetric ratchet and the DH ratchet all give every party the same "send" and "receive" assignments whatever its role. What one side encrypts should be decryptable by the other, both at setup and after every ratchet step.

The initiator branch of the four-term key agreement computes dh1 through dh3 from its own identity and ephemeral private keys and the peer's identity and ephemeral public keys. For dh4 it multiplies mySignedPreKeyPriv by the generator G and uses its own ephemeral key against that point. That point is the initiator's own signed prekey public. The responder never holds the private scalar for it, so the two sides cannot reach the same dh4. I still need to check the responder branch. It probably pairs its signed prekey private with the initiator's ephemeral public, and the initiator has to mirror that by using the responder's signed prekey public. The function has no way to receive that key today, so I will add a theirSignedPreKeyPub argument and use it for dh4.

Channel setup has a similar mismatch. EstablishChannel derives a key pair and two nonce bases from the shared secret. It then always assigns keys.Item1 to SendKey, keys.Item2 to ReceiveKey, and the same fixed send/receive nonces. Both peers run this code, so both send under Item1 and both expect to receive under Item2, and nothing lines up. I considered swapping the identity arguments at the call site so the derivation itself differs by side. But the context mixes both identities into one transcript, so the inputs must stay identical on both sides. The simpler fix keeps the derivation shared and passes the role in explicitly. The initiator keeps the current mapping, and the responder takes Item2 to send, Item1 to receive, and swaps the nonce bases the same way. I will reword the nonce comment to say the bases belong to the initiator's and the responder's sends.

RatchetChannelKeys and PerformDHRatchetStep have the same problem with their labels. Each side derives its new send key under "quarivio-ratchet-send" or "quarivio-dh-send" and its receive key under the matching "recv" label. Both will take the role flag. The initiator keeps the current labels, and the responder swaps them, so the responder's send key comes from the label the initiator uses for its receive key. In the symmetric ratchet the counters appended to the labels matter too. The initiator's SendCounter has to line up with the responder's ReceiveCounter for the two HMACs to agree. I should confirm how those counters advance before relying on it.

This changes the signatures of four public methods, so every caller needs the new argument. The handshake class is moving both sides to TripleDH and will refuse to process the challenge unless the responder identity is already set. Its calls into EstablishChannel and the ratchet methods probably need to pass the role each side plays. Any code that calls the four-term agreement must also supply the responder's signed prekey public, which depends on how prekeys are distributed. I will go through the remaining call sites.

Edge cases: RatchetChannelKeys still returns early for a null or unestablished channel, and that does not change. PerformDHRatchetStep has a branch that runs when channel.SendKey is not null. The role swap has to happen before that branch so old-key handling is unaffected. Both sides must agree on who is the initiator; the role cannot be inferred from anything in these methods.

Tests should run the agreement from both ends with matching keys and assert the two shared secrets are byte-equal. They should then establish channels from that secret, one as initiator and one as responder. Check that each side's SendKey equals the other's ReceiveKey and the same for the nonces. Repeat the check after one symmetric ratchet and after a DH ratchet step. A full encrypt-on-one-side, decrypt-on-the-other round trip after each step would pin down the behaviour end to end.